The auto-update test, which installs an update, does not run cleanly on Mono. After the user agrees to the start question, the updater calls Application.Exit from inside a dialog. On Mono that call ends the dialogs' loops but not the program's main loop, so the program thread never finishes. The test currently works around this by unloading the program's AppDomain. The test should instead end the program's run in an orderly way, check that the program really stops, and keep passing on both Mono and .NET.

The test currently clicks the update action and answers the start question. It then waits on run.Join(30000) and afterwards for the installer's file. It deletes the downloaded file and finally calls AppDomain.Unload(program). On Mono the join cannot succeed. Application.Exit, called while a modal question is up, only unwinds the nested dialog loops, and the main form's loop keeps running. The updater also decides whether it is a WinForms app by checking Application.MessageLoop. Mono clears that flag once the nested modal dialog closes, so that check has to accept open forms as well. That fix belongs in the updater itself.

In the test I first wait for the installed file and then for Application.OpenForms.Count to reach zero, read through the driver across the AppDomain boundary. That count shows Exit has closed every window. At that point the main loop still runs, but no form is left to marshal a call onto the UI thread. So when the driver first finds the MainView, it creates a bare Control on the UI thread through OnUi and keeps it. That control is never shown or added to OpenForms, so it outlives the closed windows. EndProgramLoop then calls BeginInvoke on it with Application.ExitThread, which ends the remaining loop on its own thread. Only after that does run.Join(30000) make sense, so the join moves to the end. Unloading the domain is no longer needed to get past the hang, so I drop that call. The finally block still needs a look to see how it cleans up the domain.

One edge case: if the MainView is never found, the waker stays null, and EndProgramLoop would fail. By then, though, earlier waits would already have failed. The test should pin down that the installer runs, that all forms close, and that the program thread actually joins.